Two invoice-area actions in the branch panel misbehave at their edges. Deleting an invoice line should confirm with "کالا حذف شد." whether or not a returnUrl is passed, but the no-returnUrl case is not dependable today. Registering an order or a request dated on the fiscal year's first or last day should succeed with "اطلاعات ثبت شد.", but such dates appear to be treated as outside the year. Both matter because staff do reach these paths: direct links with no returnUrl, and documents at year boundaries.

The test that removes an invoice's payments and lines runs a loop twice. Each time it deletes the latest payment and asserts "اطلاعات حذف شد.", then deletes the latest DocumentDtl row. That second call always carries "?returnUrl=/Branch/Invoice", and its response is never checked. So nothing pins down that the line delete reports "کالا حذف شد.", or that it works when returnUrl is missing. I suspect the delete action builds its redirect or message from returnUrl without a fallback. That needs a look in the detail delete action. I'll keep the first iteration with the returnUrl, drop it on the second, and assert the message both times, so both paths are covered by the loop that already exists.

For dates, the order/request test only registers and deletes a request. The year check in Order/Register and Request/Register probably compares against Year_BeginDate and Year_EndDate with a strict bound, or against an end date whose time part shuts out the last day. Testing only mid-year dates would never catch that. The fix belongs in the validation, making both bounds inclusive. I still need to check how the Persian date string is parsed back to a DateTime for the comparison.

The test reads the signed-in user's year with Pub_Year.SelectPub_Year(user.YearID) and formats both bounds with GlobalFunctions.PersianDate, which is the same form a user would type. For each day it registers an order, which needs Order_Customer_Ref, and a request, which is sent without one, both reusing the existing details list. Each must answer "اطلاعات ثبت شد.". Using the real year bounds, not fixed dates, keeps the test valid whatever year the fixture sets up.